When the part search grid preloads revision information for the selected preview source, a failure while checking the vault or fetching the revision info escapes an async void method. Nothing can catch it, so it can take down the app or vanish unseen. Such errors should be caught and shown to the user the usual way, and the grid should keep working.

PreLoadRevisionsInfo is async void because an event handler calls it. The current doc comment even says that an exception thrown after the await is not caught. Today the method checks SelectedPreviewSource, its RevisionInfoLoader, IsPlacementPossible() and ComponentService.IsVaultAvailable, then awaits ComponentService.GetItemRevisionInfo. If anything throws, whether before or after the await, it goes to the synchronization context with no handler around it. Making the method return Task would not help, because the event handler still could not await it. So the handling has to live inside the method.

I'll wrap both the condition check and the awaited call in one try, so a vault-availability failure is caught too. The catch takes any Exception and passes it to ExceptionHelper.ShowException, which is probably the project's standard way of reporting errors. On failure, selectedPreviewRevisionInfo keeps its previous value, as it already does when the condition is false. I'll update the comment to say exceptions are handled inside the method. A test should make GetItemRevisionInfo throw, then check that nothing escapes, that the exception is shown, and that the old revision info stays.